In the corps race code, some local variable names hide what they mean. In the skill-selection loop, the skill looked up for the next hero is called `bsc`. In `DeadEvent` and `TurnOver`, the flag that decides whether `RaceOver` is called is named `add`, which says nothing about its role. Rename these locals so the intent is clear, with no change in behaviour.

In the skill-selection loop, `bsc` holds the entry from `skills` at `nextHero.SkillIndex[i]`. It is checked against that hero's `CurCooldown[i]`, and the skill is skipped when its cooldown is above zero and not yet reached. `bsc` is an unclear abbreviation, so I'll call it `skill`. In `DeadEvent` and `TurnOver`, a boolean starts out true, becomes false in the else branch of the null check on each entry in `Heros`, and calls `CorpsRaceMgr.Instance().RaceOver(GroupID)` if it is still true after the loop. It is named `add`, but it really means every hero slot is gone, so `allGone` describes it better.

These are pure renames of locals. The conditions, the loop bounds and the `RaceOver` call stay exactly the same, and nothing outside each method can see these names, so no callers change. I'm leaving the near-identical structure of `DeadEvent` and `TurnOver` as it is, because merging them is a separate decision. A test, if wanted, should confirm that `RaceOver` still fires only when every `Heros` entry is treated as gone, and that skills with a positive cooldown are still skipped until `CurCooldown` reaches it.